The mobile receive page's explainer animation no longer builds against the Lottie control's current API. Jumping to an explainer phase and the play/pause button both rely on methods the control doesn't offer. The page has to compile and still seek to the phase's start frame and pause and resume playback.

Right now, selecting an explainer phase calls ExplainerLottie.SeekToFrame with the start frame from MobileReceiveViewModel.ExplainerPhaseStartFrames. The play/pause handler calls Pause() or Resume() after flipping SetExplainerPaused. The Lottie control we use probably exposes seeking as Seek and playback as a settable IsPlaying property instead, and I still need to confirm that against the control. I'll move the view onto those members. The view model stays the single source of the paused state, and the control just follows it: IsPlaying true on resume and false on pause.

I'm keeping the change mechanical and leaving the order of operations as it is. The view model updates first, then the control. I still need to check whether Seek while paused keeps the animation paused, because the old code never handled that case either. The shell test that navigates to "MobileReceive" and checks that MobileReceiveView is built is the main guard here. It should load the view with the Lottie control in place.